Several UI table managers use local variable names that misstate what the variables hold. In the aura table, the loop counter that identifies each aura is a bare `x`. In the new-blueprint popup, the blueprint's header object is named as if it were a mod header. Readers have to work out what these values really are, and the aura code has rates duplicated across methods that must be kept in sync, so unclear names raise the risk of mistakes. The names should state their meaning, with no change in behaviour.

In `refreshAuras`, a counter named `x` starts at 1 and is incremented once per entry in `auraTableList`. It is passed to `getAuraLevel` and used as the `switch` selector, so it is the aura number: the existing comment already says aura numbers start at 1 and match those cases. `x` hides that. I'll rename it to `auraNum` and keep the start value, the increment position and every case label as they are. That way each table still maps to the same aura and the per-level stat text is unchanged.

Further down, the method that fills the new-blueprint popup finds the "Header" child of the "Blueprint" object and stores it in `modHeader`. It then finds "Title" under that header. Nothing in that code relates to mods, so `bpHeader` fits the neighbouring `bpMenu` and `bpTitle`. The `FindChild` lookup strings stay exactly the same, because they have to match the scene hierarchy. Renaming only the C# locals leaves the prefab bindings untouched.

These are purely local renames with no fields, signatures or serialized names involved, so no other code is affected within this file. The companion table managers get the same kind of cleanup in the same pass, which keeps naming consistent across the UI code. A test, or a quick manual check, should confirm that each aura table shows the same level and stat lines as before. It should also confirm that the blueprint popup title is still found and set. A broken lookup would show up as a null reference at runtime rather than a compile error.